The terminal shell menu listener uses throwaway local names: `a`, `b`, `temp`, and an `output` that actually holds a yes/no condition result. Reading the node-type handlers means re-deriving what each variable holds, and the same vague names turn up in several branches. Similar leftovers exist in other listeners and interactable scripts, including typos like `tempelWipe` and `skitchyCreated` and misleading names like `pickUpCanvasDialogue`. I want these locals to have names that say what they hold. Runtime behaviour must not change at all. The point is to make future edits to the menu flow less error-prone.

The shell menu listener is an async state machine over `MenuNodeType` values. In the YesNo, quittable-output and ConditionalOutput branches it runs `onSelectActions` or `onSuccessActions` via `RunActionsAsUniTask()` and awaits the result through `UniTask.WhenAll`. Each time, the task lands in a local called `a`. In ConditionalOutput, the awaited `nodeConditions.EvaluateAsync()` lands in a bool named `output`. That name is confusing because the same branch also builds `successOutput`, which really is output text. The quittable else-path stores a localized string in `b`. `HandleQuittableOutputInput` stores the localized expected input in `a`. Both alias builders, for the back command and for `GetInputKeyword`, put the split localized string into `temp`.

The code works, so there is no bug to chase here. The cost is readability. `a` means a task in one place and a string in another, and `output` hides that the value is a condition result. I am choosing names that follow what each value is. `onSelectTask` and `onSuccessTask` match the action field they come from. `conditionsMet` describes the boolean. `quittableNodeOutput` and `localizedExpectedInput` describe the strings. `splitAliases` describes the array produced by `Split(AliasSeparator, ...)`.

I could go further. The `WhenAll` wrapping a single task could probably become a plain await, and the alias-splitting logic is duplicated between the menu class and the nested keyword type, so it could be pulled into a helper. Both are behavioural or structural changes, though, and I want this pass to be a pure rename that can be reviewed at a glance. I leave them for a separate step. The `WhenAll` call stays exactly as it is.

The risk in a rename-only change is scoping. Several `case` blocks in the switch each declare a local. C# treats the whole switch as one scope for declarations that are not inside braces. The current `a` declarations sit inside `if` blocks, so reusing one name across them is fine. Giving two of them the same `onSelectTask` name is also fine for that reason. I need to check that `conditionsMet` and `splitAliases` don't collide with any field or other local in the same method. I also need to confirm that none of these names is captured by a lambda elsewhere in a way that changes meaning. None of them is a field or serialized member, so Unity serialization and the `currentNode` data are unaffected.

The same cleanup applies in sibling files. Several `OnListenerActivated` overrides assign a localized string to a temporary and then copy it into `inputPromptPrefix` or `wrongPasswordOutput`. One of them shadows the field and then writes `this.inputPromptPrefix = inputPromptPrefix`. Those collapse into a direct assignment from the awaited call. The typo names (`tempelWipe`, `haltileMinutes`, `skitchyCreated`, `newSoftwareTile`) become correctly spelled names. The ArtStore interactables rename `pickUpCanvasDialogue` to `okDialogue` because it looks up the "Ok" dialogue, and rename `code` to `fileName`. Any remaining files with similar leftovers probably still need a look.

For verification, this is behaviour-preserving, so the existing flow is the test. I want to confirm a few things. The back command still recognises each trimmed, non-empty alias. A YesNo node still runs its select actions before printing the instructions. ConditionalOutput still takes the success path only when the conditions evaluate true. Quittable output still closes the window on a case-insensitive match with the localized expected input. Beyond that, a clean compile is the main signal.